The PDF preview value's constructor validates the variable describer's input type against FormPreview, while its own error message asks for a 'Pdf Preview' type. It should accept PDF preview describers with a Text value type, matching the shared model enum's naming, and reject everything else.

The constructor guard uses Conditions to throw an ArgumentException unless InputType equals ModelVariable.InputTypes.FormPreview and ValueType equals ModelVariable.ValueTypes.Text. The message says 'Pdf Preview', so the check and its intent disagree. A genuine PDF preview describer would probably fail, or the code would not line up with the member names in ValvaRex.Enums.Model. The sibling value classes need the same alignment: GPS, Photo, UserListSearcher, DropDownList/Radio, DateTime and Sign. The other PDF preview variant is also fixed there.

ModelVariable is probably ambiguous between the Enums.Model type and some other type visible from the Describers or DocumentModel namespaces. So I pin it with a using alias to ValvaRex.Enums.Model.ModelVariable rather than fully qualifying every reference. The value-type check stays Text. A test should construct with a PdfPreview/Text describer and succeed. It should also pass a FormPreview describer and a non-Text value type, and expect an ArgumentException in both cases.